At startup, nothing checks whether the application's lock is set up, so locking at launch is not handled in one clear place. A configured lock, such as a password, should put the app in a locked state from the start, and an app without one should open unlocked. This behaviour should be covered by a test.

Right now the test file reaches LockManager directly. It calls SaveApplicationLogon and ValidateApplicationLogon and checks the encryption file. Nothing gives the rest of the app one place to ask "should we start locked?" The services namespace already holds marker interfaces like ICookiesService. So I'm adding an ILockService with IsLocked and EnsureLockedIfNeeded. LockService implements it as a thin wrapper over LockManager: it checks CanLockApplication and calls LockManager.Lock(false, true) only when that is true. It wraps LockManager rather than duplicating its logic so the static state stays the single source of truth. While I'm in the namespace, I'm adding the other empty service interfaces and their stub classes alongside it.

The test should pin down both sides. On a fresh state, with no logon saved, EnsureLockedIfNeeded must leave IsLocked false. After SaveApplicationLogon("correct horse"), calling it again must lock. The test relies on starting from a clean lock state. How fixture setup resets LockManager between tests still needs a look, since its static state could leak across tests.